The name-cleaning code in the NameCleanerAlgos stopper logic is hard to read because two local variables are misnamed. The array returned by splitting the dirty string is called `filters`, although it holds atoms, not filters. Inside `isAtomStopper`, the flag `maybe_stopper` starts true and is set false whenever the atom is a stopper, which is the reverse of what its name says. Anyone reading or changing this code is likely to misread it. The wanted outcome is that both names say what the values hold, with behaviour unchanged.

Right now the cleaning routine splits `dirty_string` with a pattern that captures separators and stores the result in `filters`. It can reverse that array, then walk it as `atom` items and keep atoms up to the first stopper. Every nearby comment already talks about atoms, so `filters` is just the wrong word. In `isAtomStopper`, `maybe_stopper` starts as true. It flips to false when the atom matches the stopper-splitter character class, equals a strict or loose rubbish atom, matches a tvshow stopper regex, or matches the year check. The method then returns `!maybe_stopper`. The logic is correct, but the name implies the opposite: true means "not a stopper".

The cause is naming only, so I'll rename and not restructure. I considered flipping the flag to start false, set it true on each match, and return it directly. That would read more naturally, but it touches every branch and raises the chance of a slip in a method with five separate checks. Renaming the flag to `not_stopper` keeps every assignment and the final negation exactly as they are, and the name now matches the value. `filters` becomes `atoms`, including in the `Array.Reverse` call and the foreach.

Both variables are locals, so nothing outside these methods needs to change. Behaviour must stay identical. A test should run names containing rubbish atoms, a year, a tvshow pattern, and separator characters, in both normal and reverse mode, and check that the cleaned output does not change.